Midpoint rounding gives wrong results for negative numbers and ignores the requested mode when a number of digits is given. With away-from-zero, a negative half like -2.5 does not round to -3. With to-even, negative halves are not rounded to even. When digits are supplied, the chosen mode is dropped. Rounding should honour the mode for both signs and with or without digits.

Right now the digits branch scales the value by 10^n and then calls the plain round with null arguments, so the mode passed in never reaches the rounding step. That branch should go through midpointRound with the caller's mode and then scale back. In midpointRound, AWAY_FROM_ZERO just returns round_1_Float(value). That is probably round-half-up, which is correct for positives but sends -2.5 to -2. For TO_EVEN, f = value % 1.0 keeps the sign of value, so a negative .5 leaves f at -0.5. The check against 0.5 fails and the value drops through to round_1_Float, with the same half-up result.

For AWAY_FROM_ZERO I mirror negatives: negate, round the magnitude, negate back. For TO_EVEN I compare the absolute value of f against 0.5. integral = value - f still lands on the truncated integer for negatives. In the odd case I step away from zero by one in the sign of f instead of always adding 1. Tests should cover 2.5, 3.5, -2.5 and -3.5 in both modes, expecting -3/-4 for away-from-zero and -2/-4 for to-even. They should also cover non-midpoint negatives like -2.4 and a digits case such as -1.25 with one digit. A -0.5 input may produce a negative zero, which is worth checking.